Two test files each build a headless UserProfiles by hand, with the same dozen lines of pool loading, activation, a player-loop step and creating "Ann". When the setup changes they drift apart. Tests need one shared way to get a ready profile on the shipped pools, with "Ann" created and current.

Right now a lesson test helper and the questions-progress test for TestDataManager each build the profile the same way. They make an inactive GameObject, add UserProfiles, and set URP, GameState and the three QuestionsPool assets through Resources.Load. Then they activate it, call PlayerLoop.Step so the component's startup runs, and call CreateNew("Ann", UserProfiles.All[0]). The only difference is where the GameState comes from. So the natural parameter is the GameState, and the shared code goes on the Game test helper that already holds Start and NewSession. Both callers then shrink to one call to that helper. The helper file needs a using for Assets.Scripts, where the pool and rank types probably live.

The order has to stay the same. The object must be inactive while the fields are set, so Awake or OnEnable sees them. Then PlayerLoop.Step has to run before CreateNew. The helper returns the UserProfiles so the lesson helper can keep returning it. The test that checks marking and restoring every question still reads UserProfiles.Current and should pass with no other change.